When the tank material-taking season has rolled over, the player sees a "day over" message that is still built from the old error codes. The wanted result is that it uses the new error-code scheme, like other error screens, and sends the player back to the home town.

In the take-material result handler, when the returned season differs from the current one, the code logs both season IDs, clears m_bWaitTakeMaterial and m_bShopping, and recalculates the tank open time. The error it displays still uses the old CONFIRM category and the TANK1 process. Across the project, ErrorDisplay calls are moving to the new category and process values, such as ERROR_CLIENT, ERROR_CONNECTION and RETURN_HOME_TOWN. This call probably needs moving too, or it will keep pointing at values that no longer fit the scheme.

I'm keeping TANK_DAY_OVER as the issue, switching the category to ERROR_TANK and setting the process to RETURN_HOME_TOWN, since a closed season leaves nothing useful to do in the shop. The rest of the handler's state resets stay as they are. A test should cause a season mismatch, then check that the tank error category and the return-home process reach ErrorDisplay and that m_bShopping ends up false.